The main window's Calculate button has no automated tests. The form tests only check that the window opens and that help text appears. Nothing pins down how a total stake is split across the prices, or what the settings in cdc.ini do to rounding, fractional prices and the smallest-stake warning. Nothing checks that bad input leaves the results blank instead of showing stale or nonsense numbers. I want tests that drive the real form the way a user does, so that changes to the calculation can't quietly change the stakes, returns or price people bet with.

The existing tests use a helper, Shown, which opens the main form, optionally with a given cdc.ini. They then inspect text. To cover Calculate, I want to fill in the form as a user would. TextBox1 holds the total stake, TextBox2 to TextBox7 hold up to six prices, and then I click Button1. The output is read from the labels. Label5 to Label10 look like the part stakes, Label11 to Label16 the returns, and Label18 the combined price. I'll add small helpers so each case reads as one line. One helper fills and clicks. Another opens the form and calculates. A third flattens the results into a string like "66.67/133.34 33.33/133.32 = 1.33". Empty slots drop out, so a blank result is just "= ".

The baseline case is 100 across prices 2 and 4. The stakes come out at 66.67 and 33.33, with a price of 1.33. The returns differ by two pennies because of rounding. I want that exact rounding pinned, not just "roughly equal payouts".

The cdc.ini settings are compact and their field meanings aren't obvious from the strings. I'll probably just document them through their effects. With "20.1     1", fractional prices like 1/1 and 3/1 are read as 2 and 4, and an empty first price box is skipped. With "10.1     2", stakes round to one decimal. With "15       3", stakes snap to multiples of the smallest stake, giving 65 and 35. With "15       1" and a total of 10, a part stake falls under the smallest stake, so it should be drawn in red. I'll recalculate on the same form with 100 to check that the colour goes back to the form's normal ForeColor, because a reused form is exactly where a stale colour would show.

For garbage input I'll check several cases: a thousands separator in the total, a non-numeric price, a price of 1, and a total with no prices. In fractional mode I'll add a zero denominator and a decimal price mixed in. There is also a settings line, "10       3", that should refuse to calculate. Each of the first four cases first runs a valid calculation on the same form and then the bad one. So the test also demands that rejected input clears the previous results rather than leaving them on screen.

That last requirement may not hold today. The calculation code probably needs a look to make sure every early exit blanks all the stake, return and price labels. The tests also use Color and the LINQ Skip/ToArray, so the test file's imports need checking.